When a player claims unclaimed guild contribution rewards, the server confirms the claim, but the tribe's resources on the client do not change. The player should see the rewards from the last read of the pending gifts credited to the tribe right away, without a reload.

Right now the execute coroutine of DBCreceiveNeverReceiveDevoteGifts sends the request. On success it does nothing, and its own comment says a successful reply changes no local state. So coin and soulGem stay stale until something else refreshes tribeInfo. The rewards being claimed already sit in dbm.guildReceiveRewardList from the earlier read. Each gift has a rewards collection whose items know how to add themselves to a tribe through addToTribe. I can walk that list and credit tribeInfo on success instead of asking the server for a fresh tribe read.

I leave guildReceiveRewardList itself unchanged, as before. I rewrite the doc comment so it says the rewards are credited, and drop the inline comment saying a successful reply changes no local state. A failed reply still credits nothing. The guild altar test should feed a readNeverReceiveDevoteGifts reply with 700 of type 1 and 30 of type 2. It records coin and soulGem before tapping ReceiveButton, then asserts they rose by 700 and 30.